The bushing and hand-stamp state fields of CadEditorViewModel are declared in several partial class files, several of them more than once. C# does not allow duplicate members, so the class will not compile. Each field should be declared exactly once, so the view model builds again.

The partial class CadEditorViewModel is spread over many files. Several of those files declare the same private fields for their own use: _bshEdit, _bshPanel, _bshItemId, _bshNote, _bshAwait, _bshLastEvaluation, the _hst equivalents, and even the readonly _session. Because all the partials form one type, each repeated name is a duplicate member, and the build breaks. In this file I keep _bshItemId, _bshPathProgress and _bshRecordBase. I drop _bshEdit, _bshPanel, _bshNote, _bshLastEvaluation, _bshAwait, _bshBlockNotice and _bshProgress. Every remaining name then needs exactly one declaration across all the partials.

The other partials need the same cleanup, and that is a judgement call for each field about which file owns it. I'll pick the file whose logic reads or writes the field most. I also need to check that types, nullability and tuple element names agree, because some files declare _bshAwait with named tuple elements and others without. The owning declaration decides whether names like Candidate or Ticket are available. Where a field I remove, such as _bshBlockNotice or _bshProgress, has no declaration left anywhere, I have to confirm that nothing still references it. A clean build plus the existing bushing and hand-stamp editor tests is the real check.